Asking for the ScsPathName note on a trace segment with no canal, or with more than one, throws an exception. The note text should come out as "-" in those cases. The DB-canal check should also report false instead of failing, so the property filter keeps working for such segments.

Today the method that builds the path name reads TraceCanal and goes straight into canal.ContentList. TraceCanal is null whenever the segment holds zero canals or several of them, so that loop throws. The comment already says this, and it notes that the ScsPathName note case does not check the canal before calling. The DB-canal property has the same weakness: it calls TraceCanal.GetType() without a null check. The property filter reads that property, so any segment that does not have exactly one canal breaks there too.

I could add a guard to the ScsPathName caller. That would leave the property and any other callers exposed, so I'd rather handle the null inside both members. The path builder returns "-" early, and the property counts a null canal as "not a DB canal", which means false. Both comments need updating to match. A test should build a bare ScsTrace, ask GetNoteData for ScsPathName, and check that it returns true with the text exactly { "-" }.